When the dragon reel's fake scroll finishes (scroll value at 1), reading three consecutive symbols from the six-entry sequence runs past the end of the array instead of landing on the three winning symbols. The reel should stop exactly on the winning symbols without errors.

The code computes fakenumLen as _scrollFakeDragonTypeData[index].Length minus two and rounds value times that length to get v1Index. The comment says the sequence holds six entries: three shown symbols followed by three winning symbols. With six entries, a value of 1 maps to index 4. Three consecutive reads from there would touch indices 4, 5 and 6, so the last one is outside the array. Even before that point, the final stop never aligns with the winning block at indices 3 to 5. The comment's claim that subtracting two "keeps value 1 mapping to index 4" and still reaches the end is simply off by one.

The fix is to subtract three. Value 0 then maps to index 0, the shown symbols, and value 1 maps to index 3, so the three reads end on the last entry. I also update the comment to describe this.

Mathf.RoundToInt keeps intermediate values inside 0 to 3 for value in [0,1]. Values outside that range are probably prevented by the caller, but I still need to check that.

A test should pin down the endpoints. At value 0, v1Index should be 0. At value 1, v1Index should be 3 and the three reads should cover the winning symbols. No value in [0,1] should read out of range.